Members such as SerializationHelper.amyd and the main window's lza.ggp have meaningless names. They appear in serialization guards and hover-highlight checks across several model classes. Readers cannot tell what they control. Give them descriptive names everywhere they are used, without changing behaviour.

In SampledSurface, Serialize and Deserialize both call the base implementation only when SerializationHelper.amyd is false. The comment there says the base call is required for the override to work, so the flag seems to mark a mode that skips base state, probably a symmetry check. The hover test calls ContainsFlag(AppStartup.GetMainWindow().lza.ggp), which reads as the id currently under the cursor in the scene view. I'm renaming them to CheckingSymmetry and SceneView.HoveredId. This is a pure rename, so each condition and the 30-channel highlight offset stay exactly as they are.

The same members appear in SupportSurface, SupportLattice, SwatchButtonSet and PointSelectionTool. Every use has to move together or the build breaks. That includes the canvas and scale layers reached through lza, and SupportLattice's opaque Vector33 calls, which get clearer names too. The stale amyd reference in SupportSurface's comment also needs updating. Both the write path and the read path must check the same flag. A round-trip serialization test with the flag on and off should show byte-identical output before and after the rename.